Incoming game-action JSON is checked for its "$type" entries and then deserialized, but the two steps read the text separately. They could disagree about which type a message names. Deserialization should use exactly what the check inspected, so what the check approves is what gets built.

Right now I parse the string into a JToken, walk every JProperty under it to vet the "$type" names, and then throw that tree away. I hand the raw string back to JsonConvert.DeserializeObject with TypeNameHandling.All. That is two independent reads of the same text. Building the tree and the serializer's streaming read don't necessarily resolve things like repeated property names or metadata placement the same way. So the "$type" the check approves may not be the one the serializer acts on.

The fix is to keep the parsed token and call ToObject on it with a JsonSerializer created from the same settings. Then the check and the deserialization see one tree. Re-parsing after the check, or checking inside a converter, would leave two views or add machinery.

A top-level token that isn't a JContainer skips the walk exactly as before, and it still goes through ToObject. I need to confirm that JsonSerializer resolves with the file's existing usings, since JsonConvert was fully qualified.

A test should feed a message whose object repeats "$type" with differing values, nested as well as at the top. It should assert that the resulting object matches what the check evaluated. Ordinary valid actions should still round-trip unchanged.